When I start the agent from the window, the scheduled configuration backups never start, so devices are not backed up until something else kicks them off. Also, clicking the website link can throw an unhandled error when the portal address cannot be opened, for example on a machine without a browser. Starting the agent should start backups too, and a failed link should only be logged.

StartAgent flips btnStartStop to "Stop Agent", colours it red and logs the site id, but never touches _configBackupManager. So the backup schedule stays idle even though the agent is running. The fix is to start the backup manager right after the start is logged. I'll use a null-conditional call because the manager may not exist in every setup. I still need to check whether StopAgent and the headless service path stop and start it to match. The lblWebsite handler passes the portal URL straight to Process.Start. On modern .NET that can throw, for instance when shell execution is not used or there is no handler, such as under Xvfb. I'll keep skipping an empty URL, now with an early return, wrap the call in a try/catch, and report the failure through LogMessage so the window stays up.

ParseServiceState is internal and uses a nested conditional expression. Its standalone reflection test is being dropped in favour of an end-to-end install/start/stop/uninstall test. So I'll make it private and rewrite it as plain ifs, keeping the check order: 1060 means "Not installed", then RUNNING, then STATE means "Stopped", and anything else is "Unknown". The service test should show that portal backups run with a minutes schedule. It should also put config.json and backup_targets.json back as they were.